The appointment export compares appointment status against a bare literal 0 to select future appointments. Other parts of the business layer do the same with 0, 1, 4, 5 and 7. These magic numbers hide what each status means and make it easy to get one wrong. The export filter should read by status meaning and keep exactly the same behavior.

ExportByAppointment filters the appointments from TApptList.GetByDateRange down to those with a PatsNumber, Statcd equal to 0, and Taskcd not 949. When IncludeNewPatient is false it also excludes Taskcd 946. Status 0 is the new or future appointment state; elsewhere a DNS reversal sets it with the comment "future". Nothing in the filter says that, so the fix is to compare against the named status on TAppt, SCHD_CELL_NEW_APPT. The same replacement is being made across the schedule, EOD, queuing and financial code.

This is a pure rename with no change in behavior. I have to confirm that SCHD_CELL_NEW_APPT really equals 0, and that its type compares cleanly with Statcd, or the export quietly picks up different rows. I leave the Taskcd literals 946 and 949 alone; naming those is a separate job. A test should run the export over a date range with mixed statuses and task codes, in both IncludeNewPatient modes, and check the selected appointments are unchanged.